Every place that asks the skin helper for a swatch or button image has to cast the result to Image first. The colour form does this for all nine swatches, both when it sets them up and in every hover and leave handler, and the web and music forms do the same. The casts are noise, and a wrong return would only fail at runtime. The skin lookups should hand back images that can be assigned straight to a picture box, so callers read cleanly and a type mismatch is caught when the code compiles.

In the colour form, each of the nine Color_Pic boxes gets its resting image from _skin.MouseLeave("color", "cN") in the constructor. Each box has a MouseEnter handler that assigns _skin.MouseEnter("color", "cN") and a MouseLeave handler that puts _skin.MouseLeave("color", "cN") back. Every one of those assignments wraps the call in an explicit (Image) cast. The web and music forms follow the same pattern with MouseEnter, MouseLeave and MouseClick for their own keys, such as "go", "view", "mplay" and "plist".

The casts are there because the skin lookups probably return a loosely typed value, most likely object, and PictureBox.Image needs an Image. That pushes the type decision onto every caller. A wrong value, such as a missing resource that comes back as something other than a bitmap, would only surface as an InvalidCastException when a form is constructed or the mouse moves over or presses on a control. The fix belongs in the skin helper. Its MouseEnter, MouseLeave and MouseClick methods should return Image, and once they do, every cast in the forms is redundant and can go.

I could leave the casts alone after retyping the helper, since a cast to the same type compiles fine. But then the code would still suggest that the return is untyped, and the purpose here is to make the contract visible at the call site. I could also write a small per-form wrapper that does the cast once, but that hides the same loose typing instead of removing it. Making the helper itself typed is the smaller change and it helps every form at once.

The removal is purely mechanical in this file. The keys, the "color" section name and the pairing of enter and leave handlers all stay as they are, and so does the constructor comment saying each swatch starts with the same image that MouseLeave restores. The Load subscription to colorForm_Load is also left in place. Null handling needs one point of care. If the helper can return null for an unknown key, a direct assignment still accepts null just as the cast did, so the behaviour for missing skin entries does not change. Inside the helper, whatever it does today to produce the value has to yield an Image or null. If it currently returns some other object, the helper body needs a look.

Beyond the colour form, every caller across the project has to be updated together with the helper's signature. That covers the web form's hover and mouse-down handlers and the history picture box, and the music form's enter and leave handlers, including the ones guarded by playListShown, musicListShown and audioBookShown. I should search the whole project for the remaining casts on these three methods. Any caller that stored the result in an object variable or passed it on would still compile, but it is worth checking that none of them relied on the loose type.

For tests, the useful thing to pin down is the helper's contract. For a known section and key such as "color"/"c1", each of the three methods should return a non-null Image, and MouseEnter and MouseLeave for the same key should give the images the handlers expect. A test should also fix what happens for an unknown key, whether that is null or an exception. Beyond that, the main check is that the project builds with no casts left on these calls.